The headless scene builders can only make the tutorial UI of a hidden-object scene: one balloon panel, always called "TutorialPanel", plus the pointing indicator, all under TutorialUIElements. The match-3 "Game" scene is now being built headlessly, and its tutorial also needs balloon panels and the indicator under the canvas, but with its own panel names. We want the Game scene to get working tutorial balloons that can be shown, closed and skipped. The HOG scene's tutorial must stay exactly as it is, so existing HOG tests keep passing.

Today the HOG builder builds TutorialUIElements under the canvas. Child 0 is one panel, "TutorialPanel", with a TutorialInGamePanel, title and description labels, a skip-help toggle wired to SkipAllHelpToggle, and a close button wired to Close. After it comes an Indicator with a SpriteRenderer and a Glow sprite child. TutorialScript finds this structure under the canvas, and a HOG scene takes the panel at child 0. The helper takes only the canvas and returns nothing, so the new Game builder cannot reuse it. The match-3 tutorial probably looks up its balloon panels by other names, and perhaps needs more than one.

I could copy the helper into the match-3 code, but then the panel wiring would live in two places and could drift apart. Instead I will make one helper that takes the panel names as params, builds a fully wired panel for each name in order, then adds the Indicator as before. It will return the TutorialUIElements object so a caller can do more with it. The HOG builder passes only "TutorialPanel", so its child 0 and all its wiring come out the same as now. Inside the loop each pass declares its own lPanel, so each toggle lambda captures its own panel, not the last one.

The Indicator's sibling index now follows the number of panels. So I still need to check that TutorialScript finds the Indicator by name, not by position, and that panel order matches what the match-3 tutorial expects. A call with no names would give only the Indicator, which no caller should want. For tests: the HOG tutorial tests should pass unchanged. A Game-scene test should show a balloon in one of its named panels with text and check that the close and skip-help controls act on that panel.